A background entity whose display is still loading can be disposed before the load completes. When the display arrives afterwards, it is wired into an entity that no longer exists and is never released. Late-arriving displays for disposed backgrounds should be freed instead of used.

Right now OnDisplayLoaded always takes the loaded GfxDisplay, stores it in mBackground and sets it up from the BackgroundDescr. It never checks whether the entity is still alive. Dispose calls MeshDispose and then base.Dispose. If loading is asynchronous, the callback can fire after that. The display then gets attached to a dead entity. Nothing will dispose it again, so it probably stays alive as a leak.

I plan to add a private mDisposed flag and set it first thing in Dispose. OnDisplayLoaded checks the flag on entry, and if it is set it disposes the incoming display and returns before touching Descr or mBackground. I'm choosing this over cancelling the pending load because the callback path is already here, and I don't know whether the loader supports cancellation. That still needs a look. A test should dispose a background entity before its load completes, then deliver the display, and assert the display was disposed and never assigned to mBackground.